The shared base form still uses the old Solrifen naming: the form class, its data object, its user and logging types, the control interface it wires up, and the diary DLL it loads. The rest of the solution is moving to Dms naming, so the base form and every form that inherits from it have to follow, or the solution will not build. Forms also have no simple way to show and close a progress panel over themselves. Behaviour must stay the same: data binding after load, last-form focus handoff, printing and the restart prompt.

The base form builds a data object in its constructor when running outside the designer. It keeps events off on that object until load, logs the form name through it, and shares one user object across all forms through a Shared WithEvents field. On load it walks every child of the form, including the form itself, and hands the data object to each control that implements the data-control interface. Then it switches events on and refreshes. Focus handoff works through a LastForm slot: StoreLastActiveForm saves the previous form as _parentForm, and the close path returns focus and LastForm to it.

The need comes from outside this file. The library types are being renamed: clsSolrifenData becomes clsDmsData, ISolrifenControl becomes IDmsControl, and the text boxes are renamed and now implement IDmsControl. The user, logging, exception, style-config and text-box types are probably being renamed the same way. Every reference here has to move with them. The Settings that holds LastForm now sits under Extensions.Global, probably because it moved into a Global module or namespace, so all seven places that read or write LastForm have to use that path. The diary call has to load DMSDiary.dll and DMSDiary.Message. Since this is the shared base, I rename the class itself to frmDmsBase, together with its master and pop-up menu forms, and I rename the public data field from solrifen to dms. Derived forms then read naturally against the new library.

I could keep the old public names and only change the types behind them, leaving a field called solrifen that holds a clsDmsData. That would spare the derived forms some edits, but it keeps the mixed naming the rename is meant to remove. The new dialogs already expect a field named dms, for example the new change-password dialog calling dms.createrecord. I leave private and event-facing names as they are for now: the frmSolrifenMenu field, the Activated handler name, the SolrifenFormClosed event, the comment that still mentions SetSolrifenDataControl, and the diagnostic text in NewPrintForm that still says frmSolrifenBase. Renaming these changes no behaviour, and the event name is probably handled elsewhere. The log text is worth a second look so it matches the class.

I also add two thin public methods that pass Me to FormProgressPanel, so any derived form can show and close a progress panel over itself without knowing that helper exists. A form that opens the panel is expected to close it. These methods do not enforce that, unlike NewPrintForm, which clears PleaseWait in a Finally block.

Edge cases to watch. The binding loop now sets DmsDataControl, so any control that still implements only the old interface stops receiving the data object. It does not fail; it just gets nothing. The restart loop uses TryCast to frmDmsBase to pass the restart action to the other open forms. Every form therefore has to inherit the renamed base, or it will miss the update prompt. The MdiParent2 setter still calls AddMdiForm on whatever it is given, so assigning Nothing still throws. Beyond this file, the designer partial and resources for the base form have to take the new class name. Every derived form's Inherits line, the master and pop-up menu forms, and all uses of the solrifen field need updating too.

A test should load a derived form containing Dms text boxes and check three things: each one gets the form's dms object, NoEvents ends up False, and a refresh runs. It should open two forms, close the second, and check that LastForm returns to the first. It should also show and close the progress panel on a form, and load the diary through the renamed DLL.